The tab control's painting code for navigator pages does not use the same gradient colour names. The active-page painter refers to the gradient colours by bare numbers (first to eighth colour), while the inactive-page painter is moving to the shared colour-scheme names. I want both painters to read the same, descriptively named colours, so a scheme looks alike on every page and it is clear which colour paints which band.

In this painter, inside a With block, the outer pass builds two vertical LinearGradientBrush objects from the numbered colours: Color1 and Color2 for the top half, Color3 and Color4 for the bottom half. These brushes span the rectangles upSecode and downRectAdj, which were inflated by one pixel. The inner pass then builds innerUpBrush and innerDownBrush from Color5/Color6 and Color7/Color8 over those same rectangles. After that, MyRect shrinks by one, so the outer pass is left as a one-pixel frame. The inactive-page painter is switching to the colour-scheme names and to ColorSchema instead of NavigatorsBackColorTheme. The numbered members here probably no longer match the colour object behind the With, so I rename them to keep both painters on one vocabulary.

The key point is keeping the mapping exact. Color1/2 become InsideTop1/2, Color3/4 become InsideBottom1/2, Color5/6 become FillTop1/2 and Color7/8 become FillBottom1/2, with start and end order kept. I change no rectangles and no inflate or shrink steps, so the geometry stays the same. I still need to check what object the With refers to and whether other code reads the numbered colours. A render test should confirm that the frame pixels and the fill pixels of an active tab keep their old colours for both the Blue and the Silver scheme.